The shop screen's loading-dialog field carries a misspelled name, `m_waitinDialog`. Related code has similar slips, such as the castle scroll animation fields named `m_animScollUp` and `m_animScollDown`. These typos make the code harder to search and read. The names should be spelled correctly, and the behaviour should not change at all.

In this class the private field `m_waitinDialog` holds the `CSuMLoadingDialog`. `ShowWaitingDialog` fills it lazily via `FindElement("DialogLoading")`. When the dialog becomes visible, it sets text 7300 and then toggles visibility. The "Btn_Back" handler hides the dialog, if it exists, before `CloseShop()`. The only problem is the dropped "g" in the name, which hurts grep-ability and sits oddly next to the method name `ShowWaitingDialog`. I'll rename the field to `m_waitingDialog` at its declaration and at every use. I'll do the same for the scroll animation fields in the sibling screen so the typo cleanup is consistent.

The field is private, so every reference should live in this file. Still, subclasses probably exist since `ShowWaitingDialog` is protected, and I should look for any reflection or string-based access to the field name before relying on the compiler alone. The null guard in the back-button handler and the lazy lookup stay as they are. There's no logic to test beyond a clean build. A quick check that the loading dialog still appears and hides on Back is enough.